The truck test rig cannot yet stage several scenarios we need covered. It has no way to put the truck on off-road terrain whose splat layers differ under the wheels, so grip, drive and the snow sink on "offRoad" ground go untested. It also cannot check sprites a renderer draws, such as the repair progress bar, because the only readback it offers is 8×8 HUD text. And the colour-coded test sheet lives inside the HUD helper, so nothing else can reuse it. Tests need these scenes and readbacks so that terrain handling and on-screen indicators stay correct as the code changes.

At the moment the rig's truck setup makes a flat ground box whenever the scene has no BoxCollider. The HUD helper builds a 256×256 texture in which every pixel encodes its own sheet coordinates: red is x/255 and green is y/255. It assigns that texture to the sprite, font and fancy font sheets. TextAt reads the render texture back into a Texture2D itself and decodes 8×8 glyphs along a row. Tests cannot read a single sprite pixel, and they cannot get that sheet without the whole HUD.

For off-road coverage I want a terrain helper. It makes a 400 m flat Terrain centred on the origin, so it sits at (-200, 0, -200), and tags it "offRoad". It adds a TerrainCollider and an sTerrainHeightSampler pointing at it. A 4×4 alphamap with three layers works well: columns 0 and 1 are fully layer 1 (road) and columns 2 and 3 are layer 2 (off-road), which splits the ground at x = 0. I clear sTerrainHeightSampler.instance before adding the sampler, so a stale static from an earlier test is not picked up. The GameObject stays inactive while components are added and wired, so Awake or OnEnable runs only with the terrain reference already set.

Adding terrain raises a problem in the truck setup. It checks only for a BoxCollider, so it would still drop a ground box in, and the wheels might sit on that box and not on the terrain. Extending the check to skip Ground() when a TerrainCollider exists is the smallest fix. Scenes without either collider behave as before.

For sprite readback I split the render-texture read into a private Frame helper and have TextAt use it, so there is no duplicate ReadPixels code. SpriteAt flips y (R.height - 1 - y), because canvas rows run top-down and texture rows run bottom-up. It returns the rounded red and green times 255 as the sheet spot, or (-1, -1) when alpha is zero, meaning nothing was drawn there. That only works if the renderer's sprite sheet is the encoded texture, so I pull the generation into a public Sheet() and have the HUD helper call it, with the same pixels it builds now. Canvas() gives a MiniRenderer with that sheet that is awake but set inactive, so no Presenter draws over it and a test can present frames itself. FixingBar counts, up to 10, consecutive segments of sprite (160, 48). They sit 7 px apart, starting 35 px left of centre and 40 px above it. Those numbers are what the repair UI is expected to draw; I should confirm them against the drawing code.

One edge case is float rounding on the colour channels. RoundToInt on c.r * 255 handles that, as long as the render texture keeps 8-bit precision. Another is the alpha test: the sheet is opaque everywhere, so alpha 0 can only mean an undrawn pixel, provided the canvas is cleared to transparent. That still needs a look.

A test should pin down a few things. With the truck placed west of x = 0 on the terrain and then east of it, the east wheel friction should be 0.8 of the west value, and the east truck should reach a lower forward speed after throttle. The suspension should also show the snowSink offset on the "offRoad"-tagged ground. Other tests can then use Canvas, SpriteAt and FixingBar to assert the repair bar's segment count as a repair progresses.